Encriptacion's AES key and IV are placeholder strings written into the class, so each deployment must edit and rebuild the code to use its own values. They should be read from the PELDARA_CLAVE_AES and PELDARA_IV_AES environment variables instead, and a missing variable should fail with a clear message.

Right now Key and IV are static readonly strings holding placeholders like "REPLACE_WITH_32_CHAR_SECRET_KEY!". Encrypt and Decrypt use them directly, so the only way to change them is to change the code. I could keep static readonly fields and fill them from the environment, but they would be read once when the type initializes. A missing variable would then surface as a TypeInitializationException and leave the type unusable. So I turn both into expression-bodied properties that call a small helper on every access. The helper throws InvalidOperationException with "Falta la variable de entorno {variable}." when the variable is null. I keep the length comments. I am not adding length validation here, and how a wrong-length value behaves in the AES setup still needs a look.

Every environment that runs this code, including CI, now has to set both variables. The test should show that changing PELDARA_CLAVE_AES changes the ciphertext of the same plaintext. It should also check that unsetting it makes Decrypt throw with the exact message. It must restore the original value in a finally block. Because it changes process-wide variables, it belongs in a collection with parallelization disabled.